In the printed reports some texts sit on top of each other or are cut off. A customer line prints only "CLI001 - Rossi" instead of the full name "Rossi Mario Srl", and the bill-of-materials total is split from its label. Every report's texts should be laid out so nothing overlaps and values read whole, as users expect on paper.

The registry tests currently pin the broken output. They expect the customer header run "(CLI001 - Rossi) Tj", which is a truncated name. In the bill-of-materials PDF they expect component lines to start a text run at "(|Interruttore" and "(|Cassetta" because the report wraps at spaces, and they expect the total as a bare "(5,50 \200) Tj" run. That output comes from text boxes that are too narrow or placed over one another. The boxes in most reports get their positions from the report's .resx through ApplyResources, so the fix belongs in those layouts rather than in code that trims strings.

Once the layouts are fixed, these assertions have to follow. The customer run should read "CLI001 - Rossi Mario Srl" in one piece. The total should come out as the single run "Totale distinta: 5,50 \200". The component names should still be present, but no longer necessarily at the start of a run, so I only check for "|Interruttore" and "|Cassetta". The "Bianchi Srl" exclusion stays as it is. To keep regressions out across all reports, a separate test builds each report the way the preview does. In every section it checks that no two visible texts overlap, with a 0.005 tolerance so that touching edges are allowed.